Several shared helpers in the play-test scenarios do not depend on any particular test instance: waiting on a condition with a time limit, letting a number of frames pass, and reading an interface element's state (whether it pulses, carries the directive edge, is visible, or how its edge is described). They are being made static alongside this file, so every call site here that goes through `this.` has to become an unqualified call, or the scenarios stop building. The tutorial, fence, shoo, raze and planting walks must keep exactly the same timing and checks.

Today this scenario file reaches its small utilities through the instance. Waits are written as `this.WaitFor(condition, seconds)`, frame pauses as `this.Frames(n)`, and element probes as `this.Pulsing`, `this.DirectiveEdge`, `this.EdgeText` and `this.Visible`. None of these needs the scenario's state. They look at a lambda, a frame counter or a `VisualElement`. The helpers that really are tied to the test stay instance members: `Check`, `Log`, `ClickHex`, `Act`, `ToolButton`, `InterfaceElement`, `HighlightOn` and the capture routines all reach `bootstrap`, the controller or the log.

The helper declarations are moving to static, and the seat and rest scenario elsewhere is being updated the same way, with its `WaitFor` and `Frames` calls losing the qualifier. In C#, a static member cannot be reached through an instance reference. So each `this.WaitFor`, `this.Frames`, `this.Pulsing`, `this.DirectiveEdge`, `this.EdgeText` and `this.Visible` here becomes a compile error until it is written unqualified. That sets the scope of the work. It is mechanical, but it has to be complete.

I am not wrapping the helpers in instance forwarders, and I am not moving them to a separate utility class that callers would name explicitly. Forwarders would bring back exactly the indirection that making them static is meant to remove. A named class would make every wait longer to read. Unqualified calls keep the scenarios as terse as they are now, and they show at a glance which calls touch test state (those still carrying `this.`) and which do not.

There is one place to be careful. Two waits take block-bodied lambdas: the menu seed-bank row wait and the wait inside the lesson-target highlight routine. Both keep their `this.WaitFor` form for now, and both still call `this.InterfaceElementAny` or a captured target inside. I need to confirm what those two bind to. If only a static `WaitFor` remains, they are errors too and must drop the qualifier. If there is still an instance overload they resolve to, they can stay, but I should say so. Inside those lambdas, `Visible` and `Pulsing` do become unqualified. `TurnHaloText`'s projection and `HaloOnTop`'s expression body also call `EdgeText` and `DirectiveEdge`, so they change as well. Nothing else in those lines should move. Every timeout and frame count stays as it is: the 20-second restart wait, `Frames(20)`, `HudJobsStopAsksAbove`, `LevelColourPlantElevation` plus two seconds per fence corner, the 3-second path and raze waits, the 15-second wood wait and the pending-queue drains.

Beyond this file, every other scenario that calls these helpers through `this.` needs the same treatment. The seat scenario is already being done. The rest have to be found by building, and I should check that the helper declarations themselves really are static and that none still reads a field.

There is no new behaviour to test. What matters is that the play-test project builds with no remaining instance-qualified calls to the now-static helpers, and that the scenario run produces the same checks and log lines as before. The win-dialog close check is a useful one to watch: after `HudJobsStopAsksAbove` frames the dialog must read closed. So is the step-6 "Add hexes carries no highlight" check, and the fence legs-built log line, because those depend directly on `Frames`, `Pulsing`, `DirectiveEdge` and `WaitFor` behaving exactly as they did.